Two problems with the bug enemy's hop. First, a bug disabled partway through a hop keeps running the hop, because disabling the component does not halt its coroutine. That hop should end when the bug is disabled, and the next hop should start clean. Second, the shadow under a hopping bug can draw over the airborne copy whenever the body's sorting order is above the copy's fixed order. The shadow should always draw beneath both the body and the copy.

Right now the disable handler clears `busy` on the enemy and sets `running` to null. Its comment says disabling already stopped the coroutine. That is wrong: disabling a MonoBehaviour does not stop its coroutines, only deactivating the GameObject does. So the hop keeps moving the bug and shadow after the handle is gone, and nothing can stop it. The fix is to call `StopCoroutine(running)` when the handle is non-null, then clear it and correct the comment. The null check covers a bug that is disabled when no hop is running.

For sorting, the shadow takes `real.sortingOrder - 1`, and the airborne copy always takes the literal 5. If the body sits at 6 or higher, the shadow ends up at or above the copy and draws over it. I could make the copy follow the body's order instead, but its comment says the fixed order is intentional, so I'll keep it. Instead I'll put the 5 in a named `CopyOrder` constant and base the shadow on `Mathf.Min(real.sortingOrder, CopyOrder) - 1`. That puts the shadow under whichever of the two is lower.

The shadow order is set in two places: once when the shadow is created, and again every frame during the hop in case the body's order changes. Both need the same formula, or the per-frame update would undo the fix.

Tests should check three things. A disable in mid-hop stops the hop coroutine and leaves `busy` false. A later Play starts a fresh hop. The shadow's order stays below the copy's when the body's order is above, equal to, or below the copy's.